The user lookups that check the current session build their SQL with the session ID dropped in bare. Session IDs are text, so the query fails or matches nothing, and the rights or ownership checks break. The session value must compare correctly as text, and a missing session must still match nothing.

Here the UserData query appends `Utils.GetSessionValue(Sessions.SessionID, "NULL")` straight after "SessionID = ". The user entry ID and `oldData.CreatedBy` are numbers, so leaving them bare works. The session ID is a string, so the SQL ends up as an unquoted token. That is either a syntax error or gets read as a column name, and `TheUser` never comes back populated. The same pattern appears in many model files, against SessionID, SessionToken, SessionId and even PasswordHash columns, so every call site needs the same fix.

I can't just put quote characters around the value inline. When there is no session, the fallback is the literal "NULL", and quoting it would compare against the string 'NULL' rather than SQL NULL. So I'll route the value through a small helper, `Utils.SingleQuotesExceptNull`, which quotes real values and leaves NULL bare. Whether it also doubles embedded quotes still needs a look. A test should pin down two things: a non-numeric session ID finds the active user row, and an absent session yields the NULL comparison and no rows.